The hangar's work bubble (the floor's work info) only knows about construction. For a floor whose lab is busy customising, reinforcing, analysing or levelling up technology, it shows a meaningless time. Players need the bubble to show how long the lab's work still takes.

DrawWorkInfo always computes the remaining time as floor.buildTimeLength_ minus the time elapsed since floor.buildTimeBegin_. That is right only while the floor is under construction. For a lab that is running a task, those build fields belong to a finished build, so the value shown is stale, probably negative or zero. The lab's own timing lives in floor.laboTask_, which already offers GetRemainingTime(). The finish check in AppData uses that same method, so the bubble and the finish dialog will agree on when the work ends.

I will branch on floor.state_: state 1 keeps the build calculation, and any other state asks laboTask_ for its remaining time. This assumes callers only draw the bubble for floors that are building or have a lab task. If a caller passes a floor in some other state with a null laboTask_, the call would fail, so the call sites still need a look. A test should check that a lab floor's bubble matches its task's remaining time, and that building floors are unchanged.